The reputation and card helpers in this file do not stand on their own. Several functions, such as the appraised, trusted and recommended tier lookups, call raw score readers and a recommended-percent getter that this file does not define. The file also relies on a static import of the dialogue code and on a bare shop type name. Because of this, the game logic cannot be built and unit-tested apart from the dialogue layer. I want the file to compile and behave correctly without the dialogue import, so that reputation scoring and card estimates can be covered by tests.

Right now `getAppraised` calls `getAppraisedRaw`, `getTrusted` calls `getTrustedRaw`, and `recommendedTier` calls `getRecommended`. None of these callees is defined in this file. I take this to mean they are probably reached through the `using static ...Dialogue` import or through something else that the test build does not include. The shop type also appears everywhere as plain `Pawnshop`. That name probably resolves through one of the static imports, and which one it binds to is unclear to me. So the reputation code is tied to the dialogue layer for both its types and its helpers.

I want to drop the `Dialogue` static import and make the file self-sufficient. Once that import is gone, a bare `Pawnshop` should still resolve through the `DomainTypes` import. But I would rather spell out `DomainTypes.Pawnshop` in every signature: the get, save and tier functions. That way nothing depends on which static import wins a name lookup. The other option is to keep the import and move only the helpers. That would leave the dependency in place, and the dependency is exactly what I am trying to cut.

Next I need to supply what the import used to provide. The raw readers should read "Reputation.appraised", "Reputation.trusted" and "Reputation.recommended" through `getIntGlobalVar0`. Those are the same keys that the `save*Raw` functions write. A score that was never set then reads as 0, which is a sensible default for a new shop. `getRecommended` has to turn the raw score into the percent scale that `recommendedTierFromPercent` expects. `saveGlobalVar` clamps the recommended value to 0 through 25, as the clamping test expects when it writes 30 and reads back 25. Doubling it therefore gives a range of 0 to 50. I also add the small estimate steps `add` and `mult`, and the card helpers that other code probably expects to find here. Those are `getAddEst`, `createAppraised`, `createRecommended`, `ignoreCard`, `isRecommended`, `isDoubling` and `isFake`. Most are written against `DomainTypes.Card`, and `getAddEst` and `isDoubling` read its `func` field.

Several of these helpers have edge cases. `getAddEst` evaluates the card's function at a price of 0. That only means "what the card adds" for cards whose estimate is additive, such as blue and green ones. For a multiplying card it would return 0, so I document it as applying to blue and green cards only. `isDoubling` probes with 100 and compares using greater-than-or-equal against 200. An exact doubling therefore counts, but a card that adds a constant could also pass that probe, so the name somewhat overstates what it checks. `ignoreCard` has to keep the colour, addEst, id and name unchanged and replace only the function with the identity. `isRecommended` and `isFake` are substring checks on the id, for "pink_recommended" and "fakeBrand".

Other code that reached these helpers through the dialogue import needs a look. It may have to switch to the versions here, or it may now see two candidates with the same name. I also need to make sure no other file still defines `getRecommended` with a different scaling. A duplicate like that would give the recommended tier two different answers.

Tests should pin down the following. A fresh shop reads 0 for all three raw scores. Recommended is read as twice the clamped raw value, so a saved 30 gives 50 and lands in the top band of `recommendedTierFromPercent`. `ignoreCard` returns the price unchanged while keeping the card's id and colour. `isDoubling` is true at exactly double. `getAddEst` of a green card equals its constant.